When the database version check hits an unexpected framework error, it currently reports the database as having no versions, so the real failure is hidden behind a misleading "no versions" result. Such failures should be reported as an error state instead, so callers can tell a broken database from an empty one.

In both version-checking paths, a catch block handles framework exceptions by walking the InnerException chain. For errors it does not specifically recognise, it just falls out of the catch, leaving versionsInDatabase null. The next check sees null or empty, throws VersionNotFoundException, and the failure ends up reported as NoVersions. The existing comment even admits that other errors are swallowed this way. A caller cannot distinguish "the query failed" from "the table is empty", which hides real problems.

The smallest fix is to return DatabaseState.Error at the end of each catch, after the inner-exception loop has run. Any specific cases handled inside that loop probably return early and stay as they are. Only a genuinely null or empty result still becomes NoVersions, and I will update the comment to say so. Both methods need the same change. Tests should check that an unrecognised exception yields Error, and that an empty list still yields NoVersions.